In the main form, the export, SLDV fill and cross-section ("vẽ mặt cắt") runs share one cancellation source. Every start throws away the current source and makes a new one. So if I start a second run while another is still going, Stop cancels only the newest run, and the earlier run keeps going with nothing to stop it. When several of these runs are going at once, Stop should cancel all of them. A run started after a Stop should still begin fresh and not be cancelled at once.

Right now btnExport_Click, btnDienSLDV_Click and btnVeMatCat_Click each start by disposing _cts and putting a new CancellationTokenSource in its place. Any run already in flight keeps the token from the old source. That source has now been disposed and is no longer what Stop points at, so Stop can reach only the latest run. The comment on _cts even says so: Stop always cancels the most recently started run. That is the behaviour I want to get rid of.

The fix is to replace the source only when there is none yet or when it has already been cancelled. A source that has not been cancelled stays in place, so runs started side by side share one token and a single Cancel reaches them all. After a Stop, IsCancellationRequested is true, so the next start disposes the old source and makes a clean one, and a new run is not born already cancelled. I could instead keep a list of sources, one per run, and cancel each of them on Stop. But the shared-field design already exists, and this small guard in all three handlers is enough. The comments on the field and in btnExport_Click need rewording to match. The Stop handler probably needs no change, but I should check that it only calls Cancel and does not dispose or null _cts.

There are some edge cases. A run that finishes normally leaves its uncancelled source behind for reuse, which is fine. A run still holding a source that gets disposed after cancel could throw ObjectDisposedException if it touches token.WaitHandle. That risk is left as it is, but it should be checked. Tests should cover these cases: two runs started one after the other are both cancelled by one Stop, and a run started after a Stop gets a token that is not yet cancelled.